Volleys fired with a level aim get no elevation, so they don't arc the way an artillery shell should. Volleys and bullets that strike a kinematic body, such as a fixed wall, also return early. They make no impact sound, are never destroyed, and can linger or pass through. Wanted: level-aimed volleys still lob in an arc, and hits on fixed bodies behave like any other impact.

The two `Fire` overloads that take a transform compute the launch angle with `Vector3.Angle` between the flattened forward and the real forward. When the muzzle aims level, that angle is zero, and `GetBallisticVelocity` gets an elevation of zero. The existing comment says the angle is zero for a level aim. I want at least some loft. So I clamp the angle with `Mathf.Max(5.0f, ...)` in both overloads. That keeps aims of 5 degrees or more unchanged and lifts only shallower ones, including the degenerate level case. The overload that takes two positions is not touched.

The collision path has an early `return` when the other rigidbody `isKinematic`. Because of it, a kinematic target skips both the impact sound and the destruction that follow further down. The intent was only to skip the push, since force on a kinematic body is meaningless. I invert the condition so only `AddForceAtPosition` is guarded, and control then flows on to the clip and destroy logic. `Bullet` has the same early return and the same fix. Tests should cover three things. A volley aimed level at a kinematic wall, fired by distance and also at a mark transform, should be gone after a short run. A bullet with `_impartForce` set should end on a kinematic wall. The existing volley-landing test should still pass.